The payment websocket message sends each basket line with the product's box quantity and initial cost price, not what the customer actually bought and paid. The basket should report the quantity sold and the unit price from each sale item, so the terminal receives accurate cart contents.

Today the constructor that builds the transaction from a venda copies ValorTotalLiquido and DataHoraInicioOperacaoECF. It then maps every entry of venda.Itens into a Cesta using only fields of x.Produto: Descricao as nome, CodigoANP as produtoSku, QuantidadeCaixa as quantidade and PrecoCustoInicial as valor. Quantity and price are therefore catalog data about the product, and they ignore the sale line. I take quantidade from x.Quantidade and valor from x.PrecoUnitario, and keep nome and produtoSku from the product, since those describe what the item is. The lowercase property names stay as they are because they set the message keys.

The same mapping exists in a business-layer counterpart, which needs the same fix, and its header comment should describe the new mapping. Items are still mapped whatever their Situacao, so cancelled lines still go out. Filtering them is probably worth a separate look. A test should build a sale whose item quantity and unit price differ from the product's box quantity and cost, then assert that each Cesta carries the item's values.